The Gerber job importer and the KiCad board importer each merge several dielectric sheets between two copper layers into one, but by different rules. The Gerber job drops to a flat 4.4 for the whole gap when any sheet lacks εr, while KiCad puts 4.4 only for that sheet. They also treat a zero or negative εr differently. Both should give the same dielectric for the same stack.

In GerberJob.Dielectrics each gap between copper layers becomes one dielectric. Thicknesses add and tanδ is the thickness-weighted mean, or null unless every sheet has one. εr is the sheets in series, but only when every sheet has εr > 0. Otherwise the whole gap gets 4.4. KiCadBoardImporter instead puts 4.4 in series for each sheet without εr, and takes a sheet's εr as given even when it is zero, which would divide by zero. Its hasEpsilonR only checks for null. So one stack read through the two paths can give different εr and a different flag. I want the rule in one place, a small helper in PcbGeometry that both call. It treats a sheet without a positive εr as 4.4 within the series, and sets hasEpsilonR only when every sheet has a positive one.

For the helper, a gap with no positive total thickness gives null. That includes an empty gap and a NaN sum, since it tests !(t > 0). Dielectrics then returns null for the whole stack, and the KiCad path already treats a missing thickness that way. The Gerber path now gives a different εr for a gap where only some sheets have εr, and the doc comment has to say so. Tests should cover: a mixed gap giving the same series value through both importers, a zero εr counted as 4.4 and flagged false, tanδ null when any sheet lacks it, and an empty or zero-thickness gap giving null.